The product analytics page works as a tab, but the tab infrastructure cannot treat it as a tab view or read a display name from it, as it can for several settings edit pages. It should take part in tab handling and expose a name. That name is for display only and is never edited, the same as on the order analytics page.

Right now ProductAnalyticsPage is an EnsuredPresentedPage that implements only IProductAnalyticsView. Code that works with tab pages through ITabView, or that reads a page's name, cannot use it. EditProductDefinition and EditDefinitionField already implement ITabView. I am adding naming to them and to the other settings edit pages. The analytics pages only show data and never rename anything, so a settable INamed is the wrong contract for them. I am giving ProductAnalyticsPage and OrderAnalyticsPage ITabView plus INamedReadOnly. INamedReadOnly probably lives in ZenvaLix.EntitiesV2, so that import goes in too.

Whatever members ITabView and INamedReadOnly require still need a look. The page body must supply them. If a name getter is required, it should return a stable value. Some other pages are switching to global::-qualified references, probably because a new name now clashes when it resolves. This file should be checked for the same problem. A test should show that the product analytics page is accepted where an ITabView is expected, that its name can be read, and that it offers no way to set the name.